The Version61000Upgrade class is spread over several source files, and the project does not build cleanly that way. The run-once markers are also named inconsistently. The HelpAdminGuide INIDEF removal has one marker in the 6.04.00 upgrade and a different one in 6.10.00, so the two are tracked as separate steps. We want one consistent marker naming scheme, with a single shared marker for that delete.

Each file that contributes upgrade steps to Version61000Upgrade declares it as a plain, non-partial class. The compiler only accepts one class spread over several files if every declaration is marked partial, so each declaration gets that modifier. The files also import DbUpgradeController.VersionUpgrade with an ordinary using directive. VersionUpgrade appears to be a type rather than a namespace, since DbUpgradeController itself is imported as a namespace alongside it. A using static directive is the way to bring its nested members, such as the Order attribute, into scope. The Order values themselves stay as they are.

In this file, RemoveAdminGuideIniDef guards its DELETE on INIDEF 972/HelpAdminGuide with RunOnceScripts.V61000_RemoveAdminGuide. The 6.04.00 upgrade runs the identical delete under Dbupg60400_rem_helpadmin_inidef. I'll move both onto REMOVE_ADMINGUIDE_INIDEF so that a database going through both versions records the step once, and the second step is skipped. The delete is harmless to repeat anyway. The RunOnceScripts definitions must also change to match, and other markers move to descriptive upper-case names as well.

Whether already-migrated databases stored the old marker values still needs a look. If the markers are persisted by name, renaming them would make steps run again. A test should check that a database with the marker set skips the delete, and that a database without the marker deletes the row and then sets the marker.